The seven-day reward popup handler no longer builds against the updated shared popup framework. Its popup-parameter references don't resolve, so the project fails to compile. It needs to compile again while opening, entering and closing exactly as before, passing the rewarded list and day index and calling onClose on close.

Right now SevenDayRewardPopupHandler, a UGUIPopup subclass, uses a bare Parameter type in four places. It builds the parameter for ShowPopup("SevenDayRewardPopup", ...) with "rewarded" and "today". It types the close delegate that calls onClose. It types the OnPreEnterView and OnEnterView overrides. With the framework update, Parameter probably no longer comes into scope through the base class and is reachable only as UGUIRoot.Parameter. So these references break, and the overrides stop matching the base signatures.

I'll qualify each use as UGUIRoot.Parameter. I could add a file-level alias instead, but the sibling handler updated alongside this one (SpecialOfferRewardPopupHandler) spells out UGUIRoot.Parameter. Matching them keeps things consistent. The override signatures have to match the base exactly. Otherwise OnPreEnterView, which calls Initialize, is marked override with no matching base method and does not compile. Behaviour should not change: today is still decremented before showing, and onClose still fires from the callback. I still need to check the rest of the file for bare Close() calls or paramMap access, since other handlers had to change those. A test should confirm that the project compiles, that the popup receives "rewarded" and "today", and that closing it invokes onClose.